The `community` class names its private fields inconsistently. `_Owner` and `_Level` are PascalCase, while `_cid`, `_name` and the thumbnail fields are lowercase. The three-argument constructor also takes a parameter called `Owner`, which has the same name as the public property. I want the naming made consistent across the class so it reads like the rest of the codebase. Nothing about its public surface or behaviour should change.

In `community`, the `Owner` and `Level` properties are backed by `_Owner` and `_Level`. Every other backing field is lowercase with an underscore. The constructor taking cid, name and owner calls its third parameter `Owner`, which matches the property name and forces `this._Owner = Owner`. That works, but it is easy to misread as a property assignment. I will rename the fields to `_owner` and `_level` and the parameter to `owner`. Then I will update the three-argument constructor and the XML constructor, which fills them from `user_id` and `level`.

I am deliberately not touching the public names. `cid`, `thumbnail` and `thumbnail_small` are lowercase as properties, and `Owner` and `Level` are PascalCase. Renaming any of those would break callers elsewhere, and this cleanup is meant to be purely internal. For the same reason the XPath strings and the default of 0 for level stay exactly as they are.

This matches the same tidying in `MemberInfo`, `followInfo` and `ownerInfo`. A test only needs to confirm that constructing from arguments or from a sample XML document still yields the same `Owner` and `Level` values.